Tidy up the resource/group grant management component. It carries needless temporary variables when it reloads grants after an add or a delete, and it has an unused local in the permission change handler. This adds noise without changing behaviour. The wanted outcome is simpler code with identical behaviour.

Today, after a grant is added, the code awaits OnFetchGrants with page 1 and Options.MaxPageSize. It stores the result in a local updatedGrantList and then copies that into GroupGrantList. The delete path does the same, right after setting _isSuccess to true. HandleValueChanged declares item from context.Item but never uses it, and it reads context.Item directly instead. The group picker filtering in the related page also builds a list local only to assign it to GroupList. None of these locals guard anything. The assignment happens only after the await completes, so writing the awaited result straight into the property behaves the same.

I'll assign directly and drop the unused item. Exception flow stays intact. If the fetch throws, GroupGrantList is not reassigned in either form, and the catch still replaces the success message with the delete error. The reload still ignores the active search text, as the comment says. A test should check that after add and after delete, GroupGrantList holds the freshly fetched grants. It should also check that a failing reload leaves the previous list and the error message in place.